When a GameManager is created outside a match, it survives into the scenes that follow and is mistaken for a live match. This happens in the drone and headshot scenes, where the HUD's eliminated message asks for one. A GameManager with no match should go away with its scene. It should survive only when the next scene is the FPS lobby configuration, where a match is set up.

GameManager is an IZSingleton, and it probably persists across scene loads. The HUD's eliminated message asks for GameManager.Instance even in the drone and headshot scenes. That call creates a manager with no matchRules, and the instance then lives on. Later scenes that check for a GameManager would take this leftover for a running match. The clean fix belongs in the manager itself. In OnAwake I subscribe to SceneManager.activeSceneChanged. On a change, the manager destroys its own gameObject if matchRules is still null and the next scene is not Global.FPSLobbyConfigurationSceneName, because the lobby is where match rules get filled in.

Patching every caller in the HUD instead would be fragile. A manager that already holds matchRules is kept. The handler also checks this != null, in case the object is already destroyed when the event fires. OnDestroy unsubscribes so the static event holds no dead handler. A test should cover leaving the drone scene, for example via the drone result flow, and then check that no match is assumed in the next scene.